The test suite's step-one-frame calls all pass a bare 0.02 to the scene runner. That number only means "one frame" by coincidence with the harness's frame length. If the frame length changes, these tests would quietly run zero frames, two frames or part of one, and fail or pass for the wrong reason. The tests should ask for exactly one of the harness's frames.

Separately, the file's opening comment points readers at an outside jobs document they may not have. It should describe the tests in their own terms: one test for each thing the game's scripts do, run one at a time.

Throughout these tests, wherever a script has to get its Start or Update before the assertions, the code calls Scene.Run(0.02). This happens in the paper-choice flow, the scissors/stone/paper rounds, the stair climber, the results screen, the music toggle and the sound-effect toggle. In each case the intent reads as "let one frame happen". Examples are the stairs sprite being set up before the two OnMouseDown messages, or the music AudioSource reflecting MusicGlobal.musicon after it flips.

The number 0.02 duplicates a value the Scene harness already owns, its frame length. That value is probably what Run steps by internally. If the two ever drift apart, a call meant as one frame becomes a different number of frames. Run may also compare elapsed time against the requested duration, and then a mismatch between a literal and the real step could round the wrong way. Referring to Scene.frameLength makes each call say what it means, and it keeps working whatever the harness's step becomes. No change is needed in the harness itself, because it already exposes the length. I still want to check how Run treats a duration exactly equal to one step, so that passing frameLength gives precisely one Update and not zero.

I could add a helper such as a single-step method on Scene, or a local wrapper in this class. That would mean changing another file, or adding indirection for a one-token change. Passing the harness's own constant keeps the call sites in the same shape. It also keeps longer waits, which pass real durations, in the same vocabulary. I'll only replace the calls that are plainly one-frame steps. Any Scene.Run with a deliberate longer duration elsewhere in the file stays as it is, but I should search for leftover 0.02 literals so none slips through.

The header comment currently names a shared jobs document by relative path. That ties the test file to a layout outside it, and the comment reads oddly to anyone without that document. I'll restate it so it stands alone: one test for each thing the game's scripts do, then the underlying rules. I'll keep the note that the scripts share static values, so the tests run one at a time, since that still explains why the tests aren't run in parallel.

This is behaviour-preserving, so what matters is that every touched test still passes and still checks what it did. Those checks are: the levelpassed and devilspaperchoice assertions in the rock-paper-scissors test, the stairs showing "1" after two clicks, the rank and best-score GUI text on results, music.isPlaying following musicon across a level load, and the loud/quiet sound split after soundfxon goes to 0. If any of these breaks, it means the old 0.02 and the harness step really did differ. That would be worth understanding rather than papering over.